Whenever the station changes, the corridor list is rebuilt, and the selection always jumps to the first corridor that covers that station. A corridor the user has already picked, or the one remembered from an earlier session, is thrown away even when it is still in the list. Users have to pick it again after every station change. The tool should keep the current corridor if it still covers the station, fall back to the remembered corridor if that is listed, and choose the first entry only when neither applies. The lookup also opens objects for write even though it only reads them, and that should stop.

Right now GetCorridor clears and refills ListCorridorName with the corridors that have a baseline on the current alignment and profile whose station range contains the station. If nothing matches, it lists and selects only Resources.keinProfilkoerper. If anything matches, it sets CorridorName to ListCorridorName[0] with no conditions. So any earlier choice is lost each time the method runs.

For the non-empty case I want three steps. First, if CorridorName is already in the new list, I leave it alone. Otherwise, if Settings.Default.CorridorName is in the list, I select that. Only if neither is listed do I take the first entry. I check for the current value with a Contains test on the rebuilt list, not by comparing it to the old list, because what matters is whether that corridor covers the new station. The stored setting only serves as a fallback. This way a choice made in the session beats an older saved value. One odd case: CorridorName may still hold the "no corridor" text from an earlier empty result. That text is not in a non-empty list, so the fallback steps run, which is what I want. The doc comment needs updating to describe this order.

While I'm in the method, I'll change the corridor, alignment and profile lookups to OpenMode.ForRead. The comment already says they are only read, and opening them for write is unneeded and may fail on locked objects. The corridor is currently opened with id.GetObject and not through the transaction. Opening it with ts.GetObject keeps it under the same transaction that is disposed in the finally block. The comment also needs rewording.

Tests should cover three cases. A current selection that is still in the list stays unchanged. An unlisted selection falls back to the stored setting when that setting is listed, and to the first entry when it isn't. An empty result still lists and selects only the "no corridor" entry. I should also check whether anything else writes Settings.Default.CorridorName, since this now depends on it being kept up to date.